Two player rewards misbehave. When the player breaks through into 炼气, the layer counter `duan` is forced to 1, so the progress it already held is lost. When the one-time 云中客 gift (flag "isgetgenxin2") grants 2500 碎灵石, the on-screen money does not update. Both should behave like the other breakthrough steps and money rewards, so the state and the display stay accurate.

`Player.duan` holds the realm times ten plus the layer. Most breakthrough steps in this class advance it, but the 炼气 branch overwrites it with 1, and the old comment there admits the inconsistency. Overwriting wipes whatever value the player carried in, which matters for saves, since `duan` is written to PlayerData.Json. I'll make this branch increment like the others. I could recompute `duan` from the realm and layer instead, but that depends on how `InventoryManager.huodejingjie` sets it, and I still need to check that. Matching the neighbouring steps is the smaller and more predictable fix. `iscanshengji` is still set to 1 here, which re-opens layer growth after the stall.

The gift adds to the raw `coinAmount` field, while other code, including the load path, goes through the `CoinAmount` property so the money text shows the change. I'll switch the gift to `CoinAmount`. I still need to check that its setter doesn't clamp the value or do anything beyond refreshing the display. A test should confirm that 炼气 entry raises `duan` by exactly one from its prior value. It should also confirm that after the gift the displayed money and the saved `coinAmount` both rise by 2500, and that the "isgetgenxin2" guard keeps the gift from being granted twice.